After logging in with Enter, pressing Enter again inside the billing screen, for example in the customer name box, still seems to fire the login action. That can pop up dialogs or disturb the billing screen that was just opened. Enter should only log in on the login screen. Once billing is showing, Enter should leave that screen in place and open no dialogs.

The main window hosts the login and then the billing form inside pnMain. The method that swaps a form in clears shadowPanel and pnMain, sets the form's TopLevel to false and adds it. It never touches AcceptButton. The login screen probably makes the window's AcceptButton the login button so Enter submits credentials. That setting outlives the swap. So when Enter reaches a text box in the embedded billing form, dialog-key processing hands it to the stale accept button and reruns the login path. The simplest fix is to set AcceptButton to null in that swap method, before the new form is added. I prefer this to patching each child form's key handling, because the swap method is the one place every screen change passes through.

I still need to check that any screen that wants an accept button sets it again after being swapped in. The test should drive Enter through PreProcessControlMessage rather than calling a click handler, so it follows the real dialog-key route. It types credentials, presses Enter in the password box, and finds the embedded BillingForm. Then it presses Enter in customerNameTextBox and asserts that no dialogs appear, that the billing form is visible and not disposed, and that the main window is visible.